Creating franchise groups, branch offices, franchise staff, group staff, customers and cards should produce rows with valid, distinct primary keys. Today several domain services build these entities with no Id set. A freshly created entity therefore carries an empty Guid as its key, and saves can probably collide or fail once more than one such row exists. Shared-key child records such as Staff, Customer and CustomerCard also need to end up with the same key as their Person or Card parent. Every new entity should be persisted with a proper unique identifier and correct shared keys.

In the franchise service, AddBranchOffice, the franchise staff creation, GetOrAddStaff and the franchise group creation all construct new entities without ever assigning Id. GetOrAddStaff creates a Person when none matches UidCode and UidSerie, then attaches a Staff that points back to that Person. The customer service and the group service follow the same pattern for Person, Customer, Card, CustomerCard and GroupStaff. Every one of these leaves Id at its default. Unless the database or the ORM mapping fills it in, each entity reaches SaveChanges with an empty Guid. I haven't confirmed the key-generation configuration yet, so I'm treating that as the likely cause rather than a certainty.

The fix is to assign keys explicitly at the point of construction. Entities with their own identity, namely BranchOffice, FranchiseStaff, FranchiseGroup, Person, Card and GroupStaff, each get Guid.NewGuid(). The one-to-one dependents are different. Staff and Customer hang off a Person, and CustomerCard hangs off a Card. These reuse the parent's Id rather than a fresh Guid, because the relationship is modeled as a shared primary key and a different Guid would break it. I could instead configure value generation in the model. That is a separate concern from these creation paths, though, and explicit assignment makes the shared-key entities unambiguous.

There is an edge case in GetOrAddStaff and the customer registration path. When the Person already exists, it is reused, and its existing Id is what Staff or Customer inherits. That is the desired outcome. The same applies to an existing Card passed into the card activation path: CustomerCard takes the card's Id. GroupStaff gets its Staff from FranchiseService.GetOrAddStaff, so it inherits the shared-key behaviour from this file. I still need to check whether any other service constructs these entities without an Id.

Tests should pin down four things. Creating two branch offices, two franchise groups or two franchise staff records yields distinct, non-empty Ids. Staff.Id equals its Person.Id for both a new and an existing person. Customer.Id equals Person.Id. CustomerCard.Id equals Card.Id, whether the card is new or reactivated.